When a host command names an object that is not active, or one that lacks the component the command needs, the failure goes through the same handler as a genuine error. It should print a plain host message instead, so typos are distinguishable from real faults.

Today `Need` throws an `ArgumentException` when `GameObject.Find` returns null, and the generic component lookup throws one when `GetComponent<T>` finds nothing. Around `Execute`, the command loop has a single `catch (Exception e)`, so a mistyped name takes the same path as any real exception. Catching `ArgumentException` by itself would be the obvious shortcut. But engine or game code can throw that type for real bugs, and a narrow catch would quietly turn those into one-line messages. So I'm giving these lookup failures their own exception type, `UnknownObjectException`, and catching only that.

The new catch has to come before `catch (Exception e)`, or C# rejects it as unreachable. It prints `"[host] "` followed by the existing message text, which stays the same. Callers of `Need` or the component lookup that catch `ArgumentException` themselves probably need a look. A test should check three things. An unknown name prints "[host] no active object named X". A missing component prints "[host] X has no T". Any other exception still reaches the general handler.